The shop's package tab has two problems. Opening it shows whatever package list is already in memory and never asks the server for the current one. Buying a package then sends a store version and event flag that were never taken from a list reply. The tab should fetch the list (6016) when opened, show it once the reply arrives, and keep the store version and event flag from that reply for the purchase (6018). Separately, after a rod purchase, confirming the result popup leaves the shop showing stale item state, such as a buy button the player can no longer afford.

Right now the "185_4_Tacklebox_deActive" side tab in FishingShop goes straight to ChangeShopTab(4). That tab renders packageList as it already is, with no request to the server. SetPackageList already parses the 6016 reply into packageList, but it discards storeVer and eventFlag. The purchase request therefore carries whatever those fields happen to hold, which is probably their initial values. The list and the purchase can disagree with the server's current store state.

My plan is to have the tab click call a new ShowPackageTab on ShopInvenMgr, which starts the existing GetPackageList coroutine. SetPackageList will store storeVer and eventFlag when ret is 1, and then switch the shop to tab 4 once the reply has been handled. It only switches if FishingShop.Instance exists, because the reply can arrive after the shop has closed. I am switching tabs from the reply handler rather than switching first and refreshing later, so the tab never appears with an empty or old list. The first request should send whatever storeVer currently holds. In a fresh session I expect that to be "0"; I still need to check that GetPackageList really sends the field I think it does. On a failed reply the tab still opens and the block panel still clears, so the UI does not lock up.

For the rod purchase, the popup control's positive-button path handles the reel case and then stops. I will add a call to FishingShop.Instance.ReflashItemInfo() there, guarded against a missing shop, so the shop view redraws after the player confirms. I need to confirm that ReflashItemInfo is the method that hides goPurchase and shows goImpossibleBuy when coins run out.

Tests need to cover both parts. For the package tab, the test should stub 6016 with storeVer 5 and eventFlag 1 and click the side tab by name. Because the tab opens inside a coroutine, it has to use RunUntil to wait for the package name. It should then assert that the 6016 request carried storeVer "0" and that the price, discount and item names rendered. Finally it should trigger OnClickBuy and check that 6018 sends storeVer "5" and eventFlag "1". The existing rod-purchase test should go on to press "2_positive_btn" with a SoundManager present. It should then assert that goPurchase is hidden and goImpossibleBuy is active now that coins are 0.